The SunnyPlayerPrefs write methods carry unclear names. HaiMianBaoBaoZShu writes an int, SheZhiPaiDaXingZFChuan writes a string, and HaiMianBaoBaoBool writes a bool. Yet the read side already uses GetInt, GetString, GetBool and HasKey. This makes every caller hard to read and review. The writers should follow the same naming convention as the readers, so each call shows at a glance what type it stores. Every caller across the services should move over, and stored data and flush behaviour should stay the same.

In HolidaySignDataService, the property setters for key_TotalJiFen, key_SignDayIndex, key_NormalSignDayIndex and key_BigSignDayIndex write through HaiMianBaoBaoZShu. The helper that adds to the total points also uses it, passing a canFlush argument. The on-change reward day index is stored as a string through SheZhiPaiDaXingZFChuan. The readers beside them already use names like GetInt, so the writes are the odd ones out. I want them to read as SetInt and SetString, matching GetInt, GetString and GetBool.

This is a pure rename. Each call keeps the same key, value and optional flush flag, so what is stored and when it is flushed stays as it is. I'm not adding a wrapper or alias layer here. The names the reads already use are the obvious target, and keeping the unclear names around as aliases would keep the confusion alive. The overloads matter. Some callers pass a flush bool and some rely on the default, so the renamed SetInt, SetString and SetBool must keep the same parameter lists and defaults.

Since the old names go away, every caller has to move in the same change, or the build breaks. That includes RechargeService, GameStatisticsServiceImpl, UnlockFunctionImpl, HolidaySaleDataService and the other files that call these writers. I still need to search the whole project for any remaining uses. The compiler is the main check here. If I want a test, it should write then read an int, a string and a bool through the new names and confirm the values round-trip unchanged, including with the flush flag set.